When a self-made receive is saved, workshop cost prices are never written onto the detail rows, so CostPrice and CostTotal keep their old values. Each row that has a matching workshop record should get that workshop cost price and a recalculated line total, so costing is correct.

Right now the method builds wlist, fetches cIndex from PublicAppService.GetWorkShopCostPriceBatch(wlist) and calls MultGoodsWorkShopsQTY. But the block that copies prices onto dto.details is guarded by list.Count > 0. Nothing in this method adds to list, so the guard always fails and the lookup result is thrown away. The guard should check wlist, the collection that actually drives the batch lookup. If wlist is empty there is nothing to match, so skipping the block is still right. Rows with no matching record keep their current values because of the null check on costIndex. I also need to check the field read from each record. The code reads "costprice", but the data comes from a workshop cost-price query, so the column is probably "workshopcostprice". I should confirm that against the query that builds cIndex. If the key does not exist, GetValue falls back to 0 and silently sets the price of every matched row to zero.

CostTotal is still CostPrice × Qty passed through ToTotal. A test should save a receive whose detail matches a workshop record and check that CostPrice equals the workshop price and CostTotal equals price times quantity, for example 2.5 × 4 = 10. It should also check that a row with no match keeps its original price.